When the Apex model downloads data and writes one CSV per sample to the virtual folder, a file that cannot be created or written is silently skipped. The download still reports success, so a user can believe every sample was saved when some are missing or truncated. A half-written file can also be left open. The wanted outcome is that a failed file write fails the whole download with an error result, and that any file already opened is closed before the failure is reported.

Today WriteInfoToDrive loops over the sample records, builds a path from the virtual folder and the record's filename, opens a StreamWriter and writes the header, version and sample data. The opening and writing sit in a try whose catch is empty, so any exception from them is dropped and the loop moves on to the next sample. The nested WriteInfoToFile on the sample record also wraps its work in an empty catch. The download routine calls WriteInfoToDrive after RecalculateSampleInfo and then goes on as if every file were written. Because the writer is declared inside the try, the catch cannot close it, so a write error also leaves that file's handle open.

I want the error to reach the download routine and turn into a result the user sees. I rethrow in both catches rather than returning a flag from WriteInfoToDrive. It is an override, so its signature probably has to stay as it is, and a rethrow keeps the exception intact. To close the writer I move its declaration above the try and initialise it to null. In the catch I close it when it is not null, then rethrow. At the call site I wrap WriteInfoToDrive in a try and return EDownloadResult.UNRESOLVED_ERROR on any exception. The Cel35x and Cel24x models get the same treatment, so the instruments behave alike. Other callers of WriteInfoToDrive still need a look, because they can now receive an exception.

Edge cases: a failure partway through the loop stops the remaining samples, and files already written stay on disk. If the first sample fails, no other sample is written. A test should force a write failure, for example an unwritable folder, and check that the download returns UNRESOLVED_ERROR. It should also check that the partially written file is not left locked afterwards.